The RSS reader for weather and news has three faults. It accepts any XML page as a feed. It fails when an item has no description. It leaves the reader and the HTTP response open. Once two broken feeds leave connections stuck, later fetches to the same host fail. Each of these should instead work or fail cleanly.

Right now the code loads the response into an XmlDocument inside a try block, and the catch logs and says TTSsys[5]. Nothing checks that the root element is a feed. An HTML page that parses as XML goes on as if it were RSS. The item loop tests Item["description"].InnerText != null, but when the element is missing, Item["description"] is itself null, so that test throws. Reader and response are never closed. A failed load leaves the connection held. With the usual limit of two connections per host, probably later fetches then hang or fail.

I'll throw an XmlException when the root is neither "rss" nor "feed". That way it goes through the same catch and error path as a parse failure, and I don't need a second branch. The description check should test the node, not its text. Closing goes in a finally block with null checks, because either object may be unset when the failure happens early. Tests should cover three things: a non-feed page gives the TTSsys[5] message and logs no old feed content; an item without a description is still listed; and two broken fetches followed by a good one still succeed.